The legend equipment popup that appears after a make cannot be read by the test runner, because its main-stat labels are not registered. Tests need to read the two main options of a newly made legend item to check that making works, whether paid in gold or in gems.

The table in namespace Run maps "Component.field" names to View entries. For LegendEquipMakeMenu it already registers the material icon and the have/need counts, each as View.Slots(4). Nothing covers LegendEquipItemGetPopup, so a test cannot reliably read the result of a make. The new make test checks that mt_MainStat[0] contains "+ 10", which means the popup's main-stat labels must be readable. A made legend equipment has two main options, so I register LegendEquipItemGetPopup.mt_MainStat as View.Slots(2) next to the other legend-make entries. I follow the slot pattern the table already uses for arrays, with a short comment on what the two slots are.

Other files change too. The GM test's item vnum moves from 20101 to 62101 in the inventory checks, and the tests use taps such as LegendEquipItemGetPopup.HidePopup and ForgeMenu.ClickLegendEquipCashMake, which probably need their own wiring and still need a look. The tests should pin down the gold and gem deductions, the inventory count, the main-stat text, and that a third make with too few materials is refused with a notice while the gold stays unchanged.